After a player has claimed all seven daily sign-in rewards, the weekly sign-in never starts again. The next day the panel should reset to a fresh week: day 1 marked as today, earlier days no longer marked claimed, and day 1's reward should be claimable.

In GameManager, the day-rollover branch that logs "隔天了" sets canSign back to true. It also clears destoryTank and dicRenWuHasGet. It never touches qianDaoCount, so once qianDaoCount reaches 7 it stays there. The sign-in UI probably indexes the current day from that count, so there is no eighth day to highlight and the week never restarts. The fix belongs where the day changes: when qianDaoCount is at 7 or above, set it to 0 inside that same branch. I use >= instead of == to guard against a count that has somehow gone past 7. I prefer this to wrapping the count in the UI, because every reader of qianDaoCount then sees the same value, and the count still behaves normally during days 1 to 6.

The test starts from a save with qianDaoCount 7, canSign false, zero coins, and a last-sign date of yesterday. It opens qianDao and checks two things: day1 shows jinRi, and day7 no longer shows yiLingQu. It then taps lingQu and pins the coin text at "400" and qianDaoCount at 1 after the reward animation.